Adding one Core as a component of another breaks the inner Core: it no longer finds or closes its own components. Separately, a slow component added without a name probably breaks the frame's load recording. Nested Cores and unnamed components should both work, and tests should prove it.

Today the container's Add always sets com.Container = this. A Core owns its own container, so when a child Core is added to a parent, its Container is replaced by the parent's. After that, child.GetComponent("inner") probably looks in the wrong place, and closing the parent may never reach the child's components. Core is the only component that owns its container, so I skip the assignment for Core and leave everything else as it is. The test builds a parent and a child, adds a Ticker to the child, adds the child to the parent, checks that the child still returns that same Ticker, and checks that closing the parent closes it.

The profiler's AddLoadData uses the name as a dictionary key. A component added without a name probably passes a null name when it runs slow, and a null key throws. I treat a null name as the empty string. To cover this, the existing frame test gets an unnamed component that sleeps 30 ms, and the test still expects the later component to tick.